The home screen misbehaves in two ways. Each time the activity is destroyed and recreated, it adds another set of sync handlers to the shared refresh service and never removes them. Stale activities keep reacting to refresh events, and one sync fires several times. Also, when another app opens Lookup with a return link and a missing or non-numeric animal key, the app crashes. The wanted outcome: only the live activity listens for refresh events, and a bad animal key opens the home screen with the return link offered.

RegisterServiceEvents attaches anonymous lambdas to RefreshStart, RefreshFail, RefreshSuccess and Suspended on RefreshService. Because they are anonymous, nothing can detach them. OnDestroy unsubscribes from SignInCompleted and suspends the service, but the four refresh handlers stay attached. The service probably lives in the IoC container for the whole process, so every back-then-start leaves another activity's closures hooked in. I will keep each lambda in a field and remove it in OnDestroy. That is simpler than moving subscription into resume and pause, and it keeps today's lifetime of the handlers. ReadExternalRequest calls int.Parse on the animalkey extra and throws when the value is absent or not a number. I will parse it with TryParse and leave AnimalKey null. No animal is opened, but the return link still comes through.

The sync test should press Back and Start again before doing anything, then prove that only one handler is left. The event's backing field is private, so the test can read the RefreshStart backing field by reflection, with instance and non-public binding flags, on the RefreshHerdsAndAnimalsService resolved through IoC. It then asserts the invocation list holds exactly one entry. That catches the pile-up directly, not through side effects such as a doubled animation. The rest of the sync test, with the disabled and animating button and the offline message, should still pass unchanged.

For the external request, the test should pin down two things. A second tap on ReturnLabel, after it has already opened FarmApp, prints nothing. A start with animalkey=x lands on HomeActivity with linkReturn showing "Touch to return to FarmApp", not on a crash. The existing Rosie and herd cases that follow should keep working.